The C++/CLI startup and exit code in Module1 is hard to follow. Many of its fields and helpers have short, opaque names, and several others have names that say something different from what the method does. One method called as an initialization step is named as if it reports a failure. Another, named as if it keeps a cookie alive, does nothing useful. Anyone reviewing the load, unload or exit-callback paths has to trace each body to learn what it means. I want names that describe each member's actual role, with no change in behaviour.

The module-lifetime code works, but its vocabulary gets in the way. The state fields are single or double letters. `mr` is incremented when a load gets past the guarded section and decremented on unload or failure, so it is really an app-domain count. `mn` is set once `_initatexit_m` has run in `abq`, so it marks per-process initialization. `mq` and `mu` track native initialization and whether this module did that native initialization itself. `RunExitCallbacks` is the place that only calls `_cexit` when `mu` is true. `mp` is what `IsLoadInProgress` returns. `nc`, `nd` and `nb` are the begin and end of the encoded exit-callback list and its size, set up in the guarded allocation of 256 bytes with a size of 32. I plan to name these `appDomainCount`, `initializedPerProcess`, `initializedNative`, `initializedNativeFromModule`, `loadInProgress`, and the CRT-style `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. Those names match how `_exit_callback` walks the list backwards from end to begin.

The misleading method names matter more than the opaque ones, because they actively mislead. `FailAppDomainInit` sets the handle message and then runs per-process initialization. It is a normal step of `ace`, not a failure handler. The message only matters if an exception escapes. I'm naming it `InitializeDefaultAppDomain`. For the same reason, `FailUnloadRegistration` becomes `InitializeUninitializer`, since it registers `OnProcessUnload`. `OnUnloadFailure` is only reached from the catch paths of the load routine, and only once the counter was incremented. It undoes the load, so `CleanupAfterLoadFailure` fits. `ShouldRunStartupCleanup` actually asks whether per-process or native initialization is still outstanding, so it becomes `NeedsInitialization`. `KeepCookieAlive` calls `GC.KeepAlive` on a constant and returns 0, so `DoNothing` is the honest name. `IsNativeRuntimeUnloading` becomes `IsSafeForManagedCode`; I still need to re-read its full body to be sure that name matches every branch.

The opaque helpers get descriptive names in both places they appear. `abm`/`abn` become `HasPerProcess`/`HasNative`, `abq` becomes `InitializePerProcess`, `ace` becomes `InitializeModule`, and `ach` becomes `UninitializeDefaultDomain`. The cookie helpers `acu`, `acv` and `acw` become `AllocateCookieHandle`, `CookieTarget` and `FreeCookieHandle`. I considered only adding comments next to the existing names. That would leave every call site as unreadable as before, and the names are internal, so renaming is the cleaner fix.

This is purely a rename. No condition, ordering or counter change goes in. The decrement-then-`RunAppExitCallback`-then-check-for-zero sequence stays identical in both `OnProcessUnload`-style code and the failure cleanup. So does the `unloadGuard` exchange, and the order in which `RunExitCallbacks` clears its flags. I have to be careful that `mn` and `mq` are not confused during replacement, since `ach` tests both and `NeedsInitialization` pairs `HasPerProcess` with `initializedPerProcess` and `HasNative` with `initializedNative`. Swapping either would change behaviour silently while still compiling.

The declarations and helper bodies live in the other part of the partial class, so they must be renamed in the same change or the build breaks. I also need to search the rest of the project for any remaining references to the old names, including string-based lookups, if any exist. A compile error will not catch those.

For verification, a successful build shows the references line up. Beyond that, a test should pin down the lifecycle. After a successful load, the app-domain count is one and per-process initialization is marked. A forced failure after the increment brings the count back to zero and runs the exit callbacks. Registered exit callbacks run in reverse registration order, and the list memory is freed. `NeedsInitialization` returns false while both `HasPerProcess` and `HasNative` return false.